The pages hard-code their SQL Server connection strings in the designer code, pinned to one developer machine and the sa login. The database target should be changeable per deployment without recompiling, so the same build works on other servers and the connection details live in configuration.

Right now InitializeComponent on index sets db.ConnectionString to a literal that names a workstation id, the sa user, a named instance as data source and master as the catalog. The insert page repeats that literal for db, SqlConnection2 and db2, with the instance name spelled in different cases. Any move to another server means editing and rebuilding every page. I'll use the designer's dynamic-properties pattern: create an AppSettingsReader at the top of InitializeComponent and read each connection's string by a key named after the component, such as "db.ConnectionString". The designer already knows this form, so it won't overwrite it, and it keeps each page consistent.

The config file now needs appSettings entries for every key, or GetValue throws when the page initializes. That covers db.ConnectionString from both pages, plus SqlConnection2.ConnectionString and db2.ConnectionString for insert. Index and insert share the db key, so they will use the same value. A test should load each page against a config that has these keys and confirm that the connection opens against the configured server. It should also check that a missing key fails clearly.